The UI tests cannot exercise the log-entry window. Saving with a missing call sign or frequency opens a modal message box that blocks the test. Enter-key recall on the call sign and day clicks on the month calendar can only be triggered through protected handlers. Tests need to answer those boxes, read their text, and fire those events, so the entry window's behaviour can be pinned down.

The test helper module can start the app, return the main form and flatten a ListViewItem into a row string. It has nothing for modal dialogs or protected event methods. Form10's save button shows a MessageBox when the call sign or a frequency is empty, and that call blocks until someone closes it. I will run the action with a WinForms Timer started first, since the modal loop keeps pumping its ticks. On each tick I find open forms whose type name is "MessageBoxForm", read their private msgbox_text field by reflection, and set DialogResult to the chosen answer, with OK as the default. The texts are collected in order and returned, so a test can assert the exact message and also that klog.csv did not change. Matching on a type name and a private field is brittle against the WinForms implementation in use, which probably needs a look if the runtime changes. I dispose the timer after the action.

Enter-key recall lives in Text4's KeyPress handler, and day selection in MonthView1's DateSelected handler. Setting properties does not raise either event. So I will add a small Raise helper that invokes the control's protected "On" & name method by reflection with the given EventArgs, which runs the attached handlers as real input would. The new Command4 handler on Form1, which hides the main form and shows Form10, gives the tests their entry point. The UpDown1 fix guards against the year-1 underflow.